Some local variable names in this file mislead the reader. In the phone-based image lookup, a single PersonInfo result is called `people`. In the history request code, the page size for each request is called `HistargetSize`, a name whose meaning is unclear. The same kind of naming cleanup is going on elsewhere in the project. The goal is for these locals to say what they hold, so the code reads correctly to the next person who touches it. Behaviour must not change at all.

The image lookup by phone strips a leading character from `Phone` in some case and calls `GetPersonByPhone`. It null-checks the result and passes its `PersonUid` to `GetImageByUID` with the size and callback. The result is one person, so `people` suggests a collection it is not. I rename it to `person`. Both the null check and the member access stay the same.

In the history method, the local is set to 100 and carries the comment "Page size for every history request". It is passed as the last argument to `SolmelinAPI.getInstance().GetHistory` in three places. The first is the initial "new" request, sent when `history` is null or empty. The second is the "new" case, which uses `history.items[0].ItemTime` as the after-time. The third is the "older" case, which uses the last item's `ItemTime` as the before-time. `HistargetSize` doesn't say "page size", so I rename it `HistPageSize` to match the comment. I am not turning it into a class-level constant. It is used only inside this method, and keeping the change to a pure rename keeps review trivial.

Both names are method locals, so no other code can reference them, and every use sits in the same method. The call arguments, the value 100, the mode strings and the null and empty handling all stay as they are. There is no new behaviour to test. What matters is that the project still builds and that a history fetch and a contact image lookup by phone number behave as before.